The grid row helpers in the form designer read badly. The extension that picks grid children by row is called "ForRowAbove", yet it returns the children at the given row and every row below it on screen. A comment in it has to admit that the name is wrong. The callers, the row-building code and the main designer view also carry muddled names and throwaway temporaries. Examples are `_original_row` copied into `current_row`, `rct` for an ellipse, and `proxyCollection` for a single proxy. I want names that say what the code does, so the next person editing row insert and remove logic isn't misled. Behaviour must not change.

Today `GetGridCellChildrenForRowAbove` filters `grid.Children` with `Grid.GetRow(x) >= row`. That selects the given row plus everything with a higher index, which on screen is that row and the rows beneath it. The summary says "Row Above or Equal Row Specified", and the body carries a comment explaining that, despite the name, it selects rows at or below. Both callers use it to find elements to shift. The remove path moves them up by one, and the insert path pushes them down by one. Their locals are `original_ChildrenOnOriginalRow` and `new_RowDefinition_RowsToShift`, and the first is simply wrong because it holds more than the original row. The cause is naming only. The predicate is correct for both uses, so I'm not touching the comparison.

I'll rename the method to `GetGridCellChildrenForRowAndBelow`, fix the summary, and cut the "despite the name" apology down to a plain statement of the range. I'm renaming rather than splitting it into two helpers, or flipping the predicate to match the old name. Both callers want exactly `>= row`, and changing the predicate would break insert and remove. Both callers' locals become `rowsToShift`, since that is what each loop does with them. I'll keep the existing comments about ordering, such as calling remove only after the row's own children are gone, because they describe real constraints.

In `AddNewGoldFormGridRow` the parameter `_original_row` is copied straight into `current_row` and never used again. I'll name the parameter `current_row` and drop the copy, updating the param doc to match. The loop copies `col` into `new_col` for no reason, so I'll pass `col` directly to `AddDraggableColumn`. The brush temporaries `b_insert_img`, `b_del_img` and `gray` can be inlined into their assignments. In the remove handler, `rct` is really an `Ellipse`, so it becomes `ellipse`. In `GetImageBrushFromPackURI` an `Image` is created and given the bitmap, but it is never placed in the tree; only `bmp` feeds `brush.ImageSource`. I'll delete the `Image` and the comment that justified it. Dropping it has no visible effect because nothing else references it.

The designer view needs matching cleanup. `HookUpGrid` wires `_mainGrid_Loaded` to `myGrid.Loaded`, so I'll rename the handler `myGrid_Loaded` to match the field and update both the `-=` and `+=` lines. The reset code sets `myGrid = null` right before `myGrid = new Grid()`, which is redundant. In the mouse-up handler the local `g = sender as Grid` is never used. There are doubled parentheses around `ellipse.Parent as StackPanel`. `proxyCollection` holds the single result of `_ProxyConverter.Convert`, so `proxy` is the honest name. The old method name needs a project-wide search before I rename; any caller I don't update will fail to compile, which is the safe way for it to surface.

Edge cases are few because the logic stays put. The `ellipse` cast in the remove handler keeps its existing behaviour. I'm only renaming it and not adding a null check, so that stays out of scope here. Event unsubscription with `-=` before `+=` still guards against duplicate Loaded handlers, as long as both lines reference the same renamed method.

A test should pin down the row ranges, since the old name invited someone to "fix" the predicate. For a grid with children in rows 0 to 4, `GetGridCellChildrenForRowAndBelow(2)` should return exactly the children in rows 2, 3 and 4. Insert at row 3 should leave row 3 empty and move rows 3 and 4 to 4 and 5. Remove should shift later rows up by one without pulling anything into the row above. A check that the add and remove buttons still get non-null image brushes would cover the inlining and the dropped `Image`.